Several helpers in the settings code store a value in a local variable and then return that variable straight away. This adds noise without aiding clarity. They should return the expression directly, with no change in behaviour, so the code reads cleaner.

In GetTournamentRquirement the helper fetches the RacerModelManager, puts the result of requirementsSettings.GetTournamentRequirement(index) into requirementScore, and returns it. PlayerInfoFromPlayerPrefs reads the JSON string from PlayerPrefs, parses it into info with JsonUtility.FromJson<PlayerInfo>, and returns that. Neither temporary is used for logging, for a breakpoint-friendly check, or for any further work, so both can become direct returns. I keep the rm and playerInfoAsJson locals because they make the steps easier to read. The method name spelled "Rquirement" looks odd. Renaming it would touch its callers, though, so it stays out of this tidy-up.

Behaviour does not change. The same calls run in the same order and return the same values, null included, if parsing gives nothing. The same kind of cleanup goes on in other places: the FromStartParameter casts, a stray semicolon, and a redundant SceneId cast in the log calls. No new test is needed beyond the existing behaviour still passing.